With zero-display turned off, the numeric text decorator mishandles several inputs. Empty text is passed to the zero-hiding logic when nothing should be processed. Values whose integer part does not fit an int, such as large numbers, scientific notation or hex letters, can be treated as zero and hidden. When integer digits are padded, the padding zeros land on the wrong part of the number. Non-zero values must always show.

In Decorator, when _displayZero is false I call hideZero on whatever text arrives, including an empty string, which that method probably does not expect. I will skip that path for empty text. Inside hideZero I split the text into num and dec and try int.TryParse on num. Any failure sets result to 0. That is right for an empty integer part, but wrong for "3000000000", "1E+10" or hex "FF". Each of these is non-zero, yet it passes the zero test once int.Parse(dec) is also 0.

I will keep int.TryParse as the fast path. On failure, for any format other than NumericDisplayFormat_Hex, I try a double parse using NumberStyles.Float and the invariant culture, so scientific text and large values get a real zero check. For hex, or if that parse also fails, the value counts as non-zero when num holds any character other than '0'. An empty num still gives zero. Separately, in the branch where _integerDigits is greater than cut, the zero fill is appended to num, and it should go onto dec.

Tests should cover these cases: empty input comes back empty; "3000000000", "1E+10" and hex "FF" with zero decimals stay visible; "0E+0" and "000" are still hidden; and the padded output has its fill in the decimal part.